Two problems need fixing. Loading a custom PDF from disk fails when the file is read-only or another program has it open. The user should be able to use any PDF they can read. Separately, the value list for index 2 has two entries written with a period ("36.8", "57.5") while every other entry uses a comma. They should use the comma decimal separator like the rest, so they display and parse consistently.

LeerCustomPdf opens the file with File.Open and only FileMode.Open. That overload requests read/write access, but the method only reads fs.Length bytes into a buffer. So a read-only file, a file in a protected folder, or one locked by a viewer probably throws an access exception for no good reason. Passing FileAccess.Read is the smallest fix. File.ReadAllBytes would also work and is simpler, but I'll keep the existing stream code and change only the access mode. I'm leaving FileShare at its default. Whether a file held open by a viewer can now be read depends on that viewer's share mode, so I should check that case by hand.

In the index 2 array, "36.8" and "57.5" are the only entries that break the comma convention used everywhere else in these lists. Wherever these strings get parsed under a comma-decimal culture, the period probably gets misread. I'll change both to commas. A test should open a read-only PDF through LeerCustomPdf and confirm the bytes match. Another should assert that no entry in any of the lists contains a period.